The resource-lookup method in this class uses two integer locals, `lengthx` and `lengthy`, to remember where to cut the name buffer between lookup attempts. The names say nothing about what they mark, and `lengthx` means different things in different branches. This makes the fallback order hard to follow and easy to break when someone edits it. Please give these locals names that say which part of the name each one ends at, so every truncation visibly matches the point it returns to. Lookup behaviour must not change.

The method builds candidate resource names in a single `buffer`. It appends a dot and a language, then a dot and a charset, and sometimes an encoding suffix. It tries each candidate through `IOManager.getHandler` and cuts `buffer.Length` back to an earlier mark before the next try. Those marks sit in two locals declared at the top of the method, `lengthx` and `lengthy`, next to `main_length` and the `i, j, k` counters.

The meanings don't line up. In the two charset loops, `lengthx` is taken right after `charset` is appended. There it means "end of the charset part", and each try with an encoding resets to it. In the two default-language blocks, `lengthx` is taken right after `default_language`, and `lengthy` is taken after `default_charset`. So the same name marks a language boundary in one place and a charset boundary in another. A reader can't check a line like `buffer.Length = lengthx` without tracing back to whichever assignment last ran on that path.

I'll name the variables by meaning rather than by order: `language_length` for the mark after the language part and `charset_length` for the mark after the charset part. Every site that captured the length right after a charset becomes `charset_length`, including the two loop cases that used to be `lengthx`. Every site that captured it after a language becomes `language_length`. I could declare a fresh local inside each block. But the method already keeps its scratch state in one declaration at the top, so I'll keep that shape and just rename there. With the old names gone from the declaration, the compiler will flag any use I miss. Nothing else in the method needs to change, and since no other file is involved, these are plain locals.

The mapping has to be exact, and a few spots deserve care. In the default blocks, the reset after a failed charset-plus-encoding try goes to `charset_length`. The later resets after the charset-only try and after the language-plus-encoding try both go to `language_length`. That is where `lengthx` pointed before, so the buffer ends up the same length at every step. In the loops, the reset after each encoding try stays at the end of the charset part. I'll check each assignment against the append just before it rather than relying on the old name.

No behaviour should change, so a test should pin the lookup order rather than anything new. For a given locale, charset and default content encoding, the sequence of names passed to `IOManager.getHandler` should be the same as now. That includes the case where `fenvozo.default_content_encoding` is null and the encoding tries are skipped. If a test like that already exists it covers this change; if not, recording the tried names through a stub handler lookup would be the simplest way to pin it.